Two problems with saved levels. When a saved level is broken, starting it still throws an error before the level reloads fresh. And after using a hint, reshuffling no longer restores the level's first scramble, and the saved scramble changes too. Both should behave correctly.

When parsing the save throws, the catch block logs the message, deletes the save key and calls OnNext. Start then carries on into DrawField anyway. OnNext has already hidden the board for the reload, so this first Start fails when it looks up a hidden cell and raises a NullReferenceException. The fix is to return right after OnNext. The existing test currently expects that single error. It should instead assert that there are no errors, and it should use a save that actually fails to parse, such as a non-number among the angles.

For the hint problem: a tip redraws the field with DrawTip set. Because Mixed is true and bReshuffle is false, the angle branch runs again, draws new random angles and probably overwrites GameFieldMixedAngles with them. I will add !DrawTip to the condition, next to !bReshuffle, and update the comment. I prefer this to clearing Mixed during a tip, because Mixed probably has other uses. A test should use a tip, then check that the saved mixed angles still match the first scramble and that OnReshuffle brings that scramble back.